Saving a project can fail silently. When writing the database or zipping it fails during a save-as, the error is only logged, the user still sees the "saved" message, and the project keeps pointing at the new path even though nothing valid was written there. A failed ordinary save also gives no feedback. Separately, reading the default scenario can crash if the scenario list has not been loaded yet. Projects already upgraded to the database format also get their rain and run groups rebuilt from legacy data once all rain groups are deleted. All three should be fixed.

There are three separate faults here. The `DefaultScenario` getter filters `_scenarios` directly, and the comment above it admits that field stays null until `Scenarios` has been read once. Any caller that asks for the default scenario first gets an ArgumentNullException from `Where`. Going through the `Scenarios` property, which creates the list when needed, fixes this without changing which scenario is found. I will update the comment to match.

The upgrade block in loading treats `_rainGroups.Count == 0` as meaning "not upgraded yet". A project that has been upgraded but whose user then deleted every rain group also has zero rain groups, so the conversion from older data runs again and brings back groups that were deleted. I will also require that `_upgradedToDatabaseContext` is not set. That separates "never upgraded" from "upgraded but empty", and the comment will say the block runs only while the upgrade flag is not set. Legacy projects with no rain groups and the flag unset still convert as before. I still need to check where that flag is set and saved, so that it is true for every project that has gone through the upgrade.

For saving, `CopyDataAndResults` currently calls `DBContext.SaveChanges()` and `Functions.ZipFile` inside its own try, so a failure there never reaches the caller. The save-as branch then shows `VO3_S_SAVE` whatever happened. I will move those two calls above the try so their exceptions propagate, and leave the inner try to cover only copying the results directory. In the caller I will wrap `CopyDataAndResults` in its own catch that logs, sets `FilePath` back to `filepath` (probably the path held before this save-as), shows `VO3_E_SAVE`, and returns false before the success message. The other save method's catch already logs and returns `result`. It now also shows the same error box, so that failure is visible too. With `isSaveAsVO3` true, the database step is still skipped, so that path behaves as before.

Tests should cover these cases. Reading `DefaultScenario` on a fresh object must not throw. Loading a project with the upgrade flag set and no rain groups must leave the rain groups empty. A save-as where `SaveChanges` or zipping throws must return false, keep the original `FilePath`, and never reach the success message. A normal save-as must still end with the success message.